The AutoCAD namespace aliases in the Hélices sources are hard to read. Names like Autodisco, Autodis, Autodistance, Autodice and Autodism look alike, differ by a letter or two, and say nothing about which AutoCAD namespace they stand for. Anyone reading or reviewing the transaction helper, or the other Hélices helpers, has to keep checking the using block to tell database types from editor or application types. I want the aliases renamed to short, conventional names that make each namespace obvious at a glance, applied consistently across the project. Behaviour must not change.

The transaction wrapper, Transacción, declares four aliases at the top. Autodisco points at the Autodesk.AutoCAD root, Autodis at DatabaseServices, Autodistance at Geometry and Autodice at EditorInput. Most of the class uses Autodis: the m_db and m_trans fields, the trans and bdatos properties, the symbol-table helpers, the block definition methods and RecopilarBloques and RecopilarPresentaciones. Autodisco is only reached through Autodisco.ApplicationServices.Application.DocumentManager.MdiActiveDocument. This happens in the default constructor and in EstáEnCapaBloqueada, which writes a message through an Autodice.Editor.

The trouble is readability, not correctness. The aliases share a prefix and tell the reader nothing. Autodisco also points at the root namespace rather than at a namespace the code actually uses, so every call still has to spell out ApplicationServices. I want the names the AutoCAD .NET community already uses. AcAp maps to ApplicationServices, AcDb to DatabaseServices and AcEd to EditorInput. In the helper that deals with points, AcGe maps to Geometry and AcRx to Runtime. Pointing AcAp straight at ApplicationServices shortens those two document-manager calls to AcAp.Application.DocumentManager.

I could have dropped aliases entirely and used plain using directives for each namespace. I am not doing that. Several AutoCAD namespaces expose types with overlapping names, for example Application, and the project plainly prefers qualified references. Keeping aliases, just better ones, preserves that style and keeps the edit mechanical. Within this file Autodistance appears to have no uses in the members I am touching, so I plan to drop the Geometry alias here rather than rename it. Before removing it I still need to search the rest of the file to confirm nothing refers to it. If something does, it becomes AcGe like in the other helper.

The renaming has to be careful. Autodis is a textual prefix of Autodisco and Autodistance, so a blind replace of "Autodis" would mangle the other two. I should replace the qualified forms with the dot attached, or rename through the IDE's symbol rename. I also need to check that none of the new alias names collides with a type or namespace already declared in Hélices or pulled in elsewhere. A clash would make the alias ambiguous or silently shadow something.

Other files carry the same alias set and need the same treatment in the same pass, so the project never mixes naming schemes. The helper with MostrarEnLíneaComando and the PuntoEnCadena overloads uses Autodism for Runtime, with DistanceUnitFormat and Converter.DistanceToString, and Autodistance for Point3d and Point2d. Those become AcRx and AcGe. Once every file is switched, no occurrence of the old prefixes should remain anywhere in the project, and I will search for that before considering the work done.

There is no logic to test, so the checks are about nothing having moved. The project must build cleanly with no leftover references to the old aliases and no new ambiguity errors. The public surface of Transacción must keep exactly the same types. The constructors, trans, bdatos, DefinirNuevoBloque, DefinirBloqueSinNombre, IdSímboloEnNombre, EstáEnCapaBloqueada and the two Recopilar methods should keep their signatures, since aliases resolve to the same types at compile time. A quick run inside AutoCAD should confirm that block creation, the locked-layer message and the PuntoEnCadena output behave as before.